Payload size limits on the Rhino bridge are written as raw byte literals in several places: the model download cap, the bridge model payload cap, the image payload cap, and the work-directory size and file-count caps. The same number recurs in the runtime and in tests, with nothing tying the copies together. These limits should be defined once in the payload policy and referenced everywhere, so that a change to a cap stays consistent and each cap's purpose is clear.

Right now the model download path compares both the Content-Length header and the running byte count against 536870912L and throws "模型文件超过 512 MiB 上限。" when either exceeds it. The reduced-mesh save passes 134217728L to BridgePayloadPolicy.GetBase64PayloadSegment. Both PNG decoding here and image decoding in the other interop file pass 33554432L to GetBase64Payload. The work-file write passes 536870912L and 1000 to ValidateWorkDirectoryCapacity, and the test helper copies those two numbers. The 512 MiB value does two unrelated jobs, downloaded model size and total work-directory size. If someone tunes one of them, they can easily change the wrong literal, or miss the test copy.

I plan to add named constants on BridgePayloadPolicy: MaximumDownloadedModelBytes, MaximumBridgeModelBytes, MaximumImageBytes, MaximumWorkDirectoryBytes and MaximumWorkFileCount. Each call site, and the test, should use them. I keep the download cap separate from the work-directory cap even though the values match today, because they limit different things. The constants must keep the current values, and every comparison stays a strict greater-than, so behavior does not change. The error message still hardcodes "512 MiB", so it would go stale if the constant changes; that is probably worth noting for later. Tests should check that each constant equals its old literal. They should also check that a payload exactly at a limit is accepted and one byte over is rejected.